When a query built with a row limit runs against the configured MySQL/MariaDB database, it comes out as SQL Server's "SELECT TOP n ...", which MySQL rejects. Limited queries should produce the syntax the current database accepts, so they work on MariaDB and keep working on SQL Server.

Today the SQL builder turns any positive Limit into a "TOP {Limit}" fragment placed after SELECT, and leaves it empty for zero or negative values. That is SQL Server syntax only, and MySQL/MariaDB fails on it. I'll read the database type from EntityManagerHelper.GetCurrentConfiguration(). The configuration may be null, so I use null-propagation, and a missing configuration falls back to TOP as before. For MySQL I skip TOP and instead append " LIMIT " plus the limit at the very end, after the optional ORDER BY, because LIMIT must come last.

A repository elsewhere hard-codes LIMIT 1 because the ERP database is MariaDB. But this builder serves whatever database is configured, so I branch on the configuration rather than always emitting LIMIT. Tests should check that a limit of 10 gives "TOP 10" on SQL Server and a trailing "LIMIT 10" after ORDER BY on MySQL, and that zero or negative limits add neither.